The decorate tool needs to draw a ghost of an entity and pick it exactly as it looks in the world. Today, outside code can't get an entity's rendered mesh, world pose and visibility layers from GameEntities. It also can't get a building's separate interior mesh. The tool can only approximate, so ghosts and picking drift from what is on screen.

GameEntities already resolves an address to its node through NodeFor and answers some geometric questions. The method just above, for example, reports a height from the node's AABB scaled by its global basis. Nothing hands out the actual Mesh, GlobalTransform and Layers a caller would need to duplicate the drawing. Building interiors live in the private _interiorNodes map (kept up by SyncInteriorMesh), so they can't be reached from outside at all. I'll add two Try-style accessors with out parameters rather than exposing the node itself. That keeps the decorate code from holding or mutating scene nodes, and it mirrors the nullable-return style already here.

Edge cases: the node may exist but not be inside the tree, in which case GlobalTransform is not reliable. It may also have no mesh assigned. An interior entry may point at a freed node, so I check IsInstanceValid before touching it. In all of these cases I return false with null mesh and identity transform, and zero layers where there is a layers output. A test should cover a live entity, a detached node, a missing mesh, and a building whose interior node has been freed.